When the "date to" field in this catalog task's filter is left empty, the report or export fails with a cast exception instead of running. An empty end date should mean there is no upper bound, the same way an empty start date already works.

Today the start date is read as `this.datetimeEditControlOd.Data as DateTime?` with a fallback of 1 January 1900, so an empty "od" is tolerated. The end date is hard-cast with `(DateTime)this.datetimeEditControlDo.Data`. If the control is empty, `Data` is probably null, and unboxing null into a non-nullable `DateTime` throws. The same hard cast appears again where the description object is built alongside `Podm` and `datumOd`.

For the query data I mirror the start-date handling and fall back to `DateTime.MaxValue`, which makes the range open-ended. For the description object, `datumOd` is already a `DateTime?`, so I make `datumDo` a `DateTime?` as well and let an empty end date stay null instead of inventing a value. I still need to check that whatever reads that description copes with a null `datumDo`. A test should cover an empty "do" field: both the data and the description get built without an exception, and the filter includes records dated after any real date.